MoveTowards_XY in MonsterMovementController is hard to read. Its locals are called a, num, num2 and num3, so a reader cannot tell what each one holds. Rename them so the offset, squared distance, distance and step ratio are obvious. Keep the behaviour exactly the same, because monster movement depends on it.

MoveTowards_XY copies target into a and subtracts current on x and y, which gives a planar offset, then sets z to current.z. It squares the x and y parts into num. If num is zero or within maxDistanceDelta squared, it returns target with current's z. Otherwise num2 is the square root, and num3 is that distance divided by maxDistanceDelta, which is how many steps of that size reach the target. The offset is divided by num3 and added to current. The logic is fine; the names hide it, so I'm renaming only: offset, sqrDistance, distance and stepsToTarget.

I'll keep the arithmetic identical rather than rewrite it as normalize-and-scale, since reordering float operations could shift results slightly. The stray z assignment on the offset and the zero check that the second comparison already covers stay as they are, because this pass is about naming only. Nothing outside the method references these locals. A test should confirm that the snap case returns target with current.z and that a partial step moves exactly maxDistanceDelta in XY, matching the current output.